In ProcessFolder, the search-pattern array is called att1 and its loop variable att. Neither name says that these are file search patterns. Rename them so the folder-scanning loop is easy to follow when someone changes it later. Behaviour must stay exactly as it is.

ProcessFolder builds an array of search patterns in one of two ways. If _overrideSearchPattern is set, it splits the first value of the "p" parameter on '|'. Otherwise it splits _searchpatterns on '|'. It then calls Directory.GetFiles(folder, …) once per pattern, which is why a file that matches two patterns shows up as two rows. The array is named att1 and the loop variable att. Those names are unclear and read like "attribute", so a reader has to work out from the GetFiles call what they hold. I'll rename them to patterns and pattern. That matches the nearby comments, which already talk about patterns.

This is a purely local rename. Both locals are declared and used only inside this method, so nothing else in the file or project needs to change. The split logic, the override branch, the per-pattern duplicate rows and the exclusion filter all stay as they are. I won't tidy anything else at the same time, so the change stays easy to review. Any existing test of the output should pass unchanged. A useful one would pin down that "*.cfg|*.ini" passed through -p still produces two separate searches.